The domain registration form's model cannot carry what the page needs. It lacks the list of TLDs to offer, whether contact details are taken from a registrant, which domain registrant is chosen, and the page culture. Without these, the view and controller cannot build or submit registration correctly.

The registration model in BRARENEX.Web.Models.RegisteredDomains has only the basic fields plus AddForMe, which defaults to true. The registration page now has to offer TLDs from the API and let the user pick a registrar account. It also has to say whether the contact comes from that registrant and pass the culture along. The contact model is getting the same fields: CultureCode, IsContactFromRegistrant and DomainRegistrantId. So I am adding the matching properties here, so both forms share one vocabulary. The TLD list is typed as List of DomainTLDModel and needs the System.Collections.Generic import.

I keep these as plain auto-properties with no validation attributes. They are filled by the controller, not typed by the user, and the rest of the model's validation stays as it is. Tlds starts out null, so views that loop over it should probably guard against null, or the controller must always set it. DomainRegistrantId is 0 when no registrant is picked, so the controller will probably need to fall back to the default registrant; that still needs a look. A test should check that a populated model round-trips through model binding with these values intact.